The Player helper that describes what the screen shows is named Screen, the same as Unity's Screen class. Inside Player, Screen then means the method, so pixel maths must spell out UnityEngine.Screen. I want plain Screen to mean Unity's class again, with the per-second printout unchanged.

Player.Screen(int second) builds a string of what is on screen: the distinct trimmed GUIText texts, the GUI.drawn entries grouped by name with counts, the boss's health while it lives, and the live objects by name. Program prints it each second while the game is still going. Because a member named Screen sits inside Player, the simple name Screen resolves to that method. So the GUITexture position code just above it has to write UnityEngine.Screen.width and UnityEngine.Screen.height. That is noisy, and it is easy to get wrong in any new code added to Player.

I could keep the name and go on qualifying the type, but the clash would stay. Renaming the method to Shows removes it, so the position code can use Screen.width and Screen.height directly. The Program call site needs updating, and any other callers in the project still need a look. A test should pin two things: the per-second output text stays the same, and GUITexture centre positions still use the real screen dimensions plus half the inset.